The generated XSLT rendering code for the invoice item cells (origin, modality and similar cells) is full of redundant locals. It keeps copies of the runtime that add nothing, such as originRuntime and modalityRuntime. In some places it also keeps a "target" alias of the node sequence that gets reassigned after every clone. This makes the code hard to read and review. We want the redundant aliases gone, with output byte-for-byte unchanged.

In this file, each cell that delegates to a helper works the same way. It first copies runtime into a local (originRuntime, modalityRuntime). It then fills a reused node sequence (v1_0_V, v2_0_V) through CreateOrReuse, collecting nodes into originNodes or modalityNodes. Finally it calls WriteOrigin or WriteStBaseMode with the copied runtime. Nothing between the copy and the call reassigns runtime, so the local is just an alias holding the same reference. Other generated files share the pattern, and some also keep a target alias that is reset to the sequence after every AddClone.

I'll drop the runtime aliases here and pass runtime directly. The same cleanup goes into the sibling files, where AddClone is also called on the sequence itself instead of through the alias. I'm not introducing a helper or restructuring the loops. The iteration order, the fact that the span is written even for an empty sequence, and the CreateOrReuse reuse all stay as they are.

The one thing I need to confirm in each method is that runtime is a parameter or local that is never reassigned before the helper call. Otherwise the alias would matter.

A test should render items with zero, one and repeated matching elements and check that the HTML matches what was produced before.